On the Jitu panel, pressing the last-amount key rolls the previous stake, but that amount does not become the stake. Add to slip should add the picked line at the rolled amount (for example 1,250) and make the roll disappear, as players expect.

Today `OnClickLastAmount` only plays the roll on `lastAmountAni`. This panel has no `__OnChipSelect` override, so the amount the roll lands on probably never reaches `curBet` or the `payBet` TextNum. `OnClickBet` then writes the first hidden `objSlip` item with whatever stake was there before, and it leaves the roll on screen. My fix is to override `__OnChipSelect` so the rolled chip becomes `curBet`, and so `payBet`'s TextNum shows that value and is made visible. The Bebas 2D panel gets the same handler. I still need to check that the roll calls this hook when it lands.

In `OnClickBet`, if `lastAmountAni` is still active, I dismiss it before the slip is written. I do this with `CloseOddsValue`, this panel's own close path, and not with `ResetLastAmountAni`, which the Bebas 2D panel uses. I still need to confirm that `CloseOddsValue` hides the roll and does not clear `curBet`. When the roll is not showing, nothing changes. The `activeSelf` check only means something if the roll starts hidden, so the layout should hide `lastAmountAni` for slots 3 and 5 at startup.

A test should pick 8 and press the last-amount key with 1,250 as the previous stake. After Add to slip, it should pin slip 1 to number "8" and stake "1,250", and check that `lastAmountAni` is gone.